ParallelScope exposes each operation bracket twice: once under a readable name and once as an opaque alias, gwt and gwu. Its doc comment points at the aliases. Callers should use only the descriptive BeginOperation and EndOperation, so the scope's purpose is clear wherever it is used.

Right now ParallelScope has BeginOperation, which increments runningOperations. It also has EndOperation(flushTimeout), which decrements the count and calls LogManager.Flush(flushTimeout) when it reaches zero. Next to them sit gwt and gwu, which do nothing but forward to those two. The summary comment cites gwt and gwu, so a reader has to follow the forwarding to learn what the bracket does. Renaming the real methods isn't needed because they already have good names. I'm removing the aliases and pointing the cref tags at BeginOperation and EndOperation.

Every caller has to move over first. FileOperationRunner.ExecuteDeleteRequest calls ParallelScope.gwt(), and that becomes BeginOperation(). Its matching end call probably uses gwu, and other bulk operations probably call both aliases too, so I'll search the project for each one. Behaviour shouldn't change, and the build is the real check. A test could still pin down that the flush happens only when the last overlapping operation ends.